In timed mode the countdown colour bar is wrong. With a 60-second round it starts part-drained and never reaches the expected values, because the per-second step is rounded to a whole number. Also, when a single scoring tick pushes the score past two star thresholds at once, the higher star celebration never plays and the bar looks stuck. Both timed and score-challenge modes should show the highest star reached, and the bar should drain smoothly.

In the timer coroutine, color_time is computed as 100-100/round_time*time_now. Both 100 and round_time are integers, so the division truncates. With round_time 60 the step is 1, which gives 40 at time_now 60 when it should give 0. Any other round length that does not divide 100 evenly is off by its own rounding error. Making the literal 100f turns it into a float division, so time_now 60 gives 0 and time_now 30 gives 50. This probably means color_time needs to be a float, and I still need to check its declaration and whatever reads it. The two branches of the time_now > round_time/2 check compute the same thing. I'll apply the same fix to both and leave the split in place.

The star effects are gated by exact equality. Stage 3 fires only when star_anim == 2, and stage 2 only when star_anim == 1. A score that jumps from below star2 to past star3 in one tick lands in the star3 branch with star_anim still at 1, so nothing spawns and star_anim never advances. Because scores are checked only once per tick, that jump really does happen. Changing the checks to star_anim < 3 and star_anim < 2 makes the highest stage reached fire once, and the lower skipped stage is simply not replayed. Each effect still fires at most once, because star_anim is set to the stage number right away. score_challenge has the same equality gates and needs the same change.

A test should cover three things. First, a score that crosses star2 and star3 in one tick spawns the stage-3 effect exactly once and leaves star_anim at 3. Second, later ticks do not fire it again. Third, color_time at a 60-second round reaches 50 at time_now 30 and 0 at time_now 60.